While the updater applies patches, its window does not visibly keep up with the progress: the stored percentage changes, but the form is not reliably repainted, so the display looks frozen. The window should refresh regularly while patching runs so users can see it advancing.

MainForm keeps a public `percent` field and a static `instance`. The patch work probably updates that value from elsewhere, likely off the UI thread. Nothing asks the form to repaint, so the painted progress only changes when Windows happens to invalidate the window. Calling Invalidate from the worker through `instance` would need Invoke and would tie patching code to the UI. Instead I'll add a System.Windows.Forms.Timer. It ticks on the UI thread, and at a 100 ms interval each tick just calls Invalidate, so it picks up whatever `percent` holds then.

The `components` field is declared, but InitializeComponent does not set it. I'll create the Container there and pass it to the timer, so the timer is owned by it. I still need to check that Dispose actually disposes `components`. A test should check that the updater still applies patches, exits with code 0 and restarts with the timer running.